The word-blaster's test suite only checks that the plain self-test switch runs against the word bank, and that a tampered bank fails. Nothing checks the gameplay itself. That covers whether a round shows a real bank word with exactly one drone carrying its meaning, and whether wrong hits drain the shield until the round ends. The interaction self-test switch also needs to be run and shown to report a pass, so that gameplay regressions get caught automatically.

Right now the theory behind SelfTestSwitchPasses runs the exe only with "--self-test" and looks for the passed-true result with word_count 1000 in self-test-result.json. The executable also supports an interaction self-test. It starts a round with fresh progress and speech off, hits one wrong drone and one right drone, and writes a result with passed. Adding another InlineData row for "--interaction-self-test" with interaction-test-result.json, expecting "\"passed\":true" and exit code 0, reuses RunExe and needs no new plumbing. That depends on the exe writing that file name, which I still need to check.

The switch only reports a summary, so I also want direct tests against BlasterForm. They probably rely on its internals (drones, current, shield, playing, Hit, StartGameplayPreview) being visible to the test assembly, which I need to confirm. The first test starts a preview and asserts three things: the current word is in WordBankLoader.Load(BaseDirectory).words, there are four drones, and exactly one correct drone has Text equal to current.meaning. The second test keeps hitting a drone that is wrong and not disabled. When none is left it hits the correct one to bring a new question. It stops once playing goes false, capped at 10 hits so a broken shield cannot loop forever. Then it asserts shield is 0 and playing is false. StartGameplayPreview uses the real progress store, unlike the self-test, so these tests may touch saved progress. That still needs a look.